Impression tracking loses or repeats ids when more than one impression batch is in flight. If two batches go out before either gets an answer and both fail, only the ids of whichever fails last are kept for retry, so the other impressions are never reported. A success can also wipe out retry ids that another batch just stored, and ids still waiting for retry go out again in every batch sent meanwhile. Every failed impression should be retried exactly once, in the next batch. The web requests these components make should also be released when they finish rather than left to leak.

Right now, when a batch is built, every id in retryImpressionIDs is copied into the form and into the list passed to SendImpressionRequest, but retryImpressionIDs itself is left as it is. When the answer comes back, a network or HTTP error, or a body without "success":true, replaces the field with that batch's ids, and a success clears it. The comment on the error branch claims replacing is safe because the sent list already held the earlier retry ids. That holds only with one request at a time. With two overlapping batches, each carries the same old retry ids, and each response overwrites or clears the field without knowing about the other. So a second failure throws away the first's ids, and a late success drops ids that a failed batch had just queued.

I want each batch to take ownership of the pending ids at the moment it is built. So after copying them into the form, I reset retryImpressionIDs to a fresh empty list. The response handler then never clears anything on success; on either failure path it appends the batch's ids with AddRange instead of assigning. Every id then sits either in one in-flight batch or in the retry list, never both, and concurrent failures accumulate rather than overwrite. The stale comments on the field and on the error branch need rewriting to match. The reset whenever the component is enabled stays as it is.

Separately, none of the request coroutines here dispose their UnityWebRequest, and the same probably holds in the config and image downloaders, so I'll dispose each request once its result has been read, on every branch, including the image downloader's retry path. A test should send two native impressions as separate batches while the host is unreachable, then restore the host and trigger one more impression: the single impression POST should carry the new id first, followed by both earlier ids, distinct from each other.